The shared data-definition interface has been reshaped and the profile schema classes no longer match it. The interface now treats the table-or-view name, the field collection and the meta properties as its core contract, and drops visibility and description. The four profile-related schema classes in this file, and the import and preventive-maintenance schema classes alongside them, must satisfy that contract again so the solution builds. Code that works through the interface should get the same names, fields and meta properties as before. Nothing about any table's content or behaviour should change.

Each schema class in this file implements IClsDataDefinition today. Each exposes a public TableName that returns MyBase.TblName, or Me.TblName in the profile–site association class. Each also has a cached DBFields property that builds m_DbFields on first use, a GetMetaProperties function that fills ActionClass, and VisibleToUser and Description properties. DBFields, VisibleToUser and Description are wired to the interface with Implements clauses that use the old member names. GetMetaProperties and TableName carry no IClsDataDefinition clause in this file. I would need to look at how that currently resolves, probably through the base class. The profile–site class's TableName is tied only to IClsProfileAssociationSchema.AssociationTableName.

The interface has changed underneath these classes. The field member is now DataFields, the name member is TableOrViewName, and GetMetaProperties is declared on the interface. VisibleToUser and Description are probably gone from it, since every implementer is being stripped of those clauses. The Implements clauses that still name the old members no longer compile. Classes that do not map GetMetaProperties and TableOrViewName leave interface members unimplemented.

I want to keep the public surface of each class the same and only re-point the Implements clauses. DBFields stays named DBFields and keeps its Overloads modifier, but it maps to IClsDataDefinition.DataFields. TableName stays TableName and maps to TableOrViewName. GetMetaProperties gains an Implements clause for the interface member of the same name. VisibleToUser and Description remain as ordinary public read-only properties with their current return values, so direct callers on the concrete types keep working. The only difference is that they are no longer reachable through the interface.

The obvious alternative is to rename the properties to match the new interface names. That would push the change into every caller that uses schema.DBFields or schema.TableName on a concrete type, and those calls are probably widespread. Deleting VisibleToUser and Description outright is also tempting, but I have not checked whether anything reads them directly, so I leave them in place.

The profile–site association needs care. Its TableName already implements IClsProfileAssociationSchema.AssociationTableName, so one property has to satisfy both members. VB allows a comma-separated Implements list, so I add IClsDataDefinition.TableOrViewName beside the existing clause instead of adding a second property. The DBFields bodies stay untouched, including the class whose GetFields adds into m_DbFields without creating it. The same edits are needed in ImportProject, ImportFieldAssoc, ImportDependencyAssoc and PreventiveMaintenanceJobBulkImportProjectAssoc. Other implementers of IClsDataDefinition probably need them too, and I should search the solution for them. Any code that read VisibleToUser or Description through an IClsDataDefinition reference still needs a look, because it will stop compiling or will need to cast to the concrete type.

A test should first confirm the solution builds. For each of these schema classes, it should check that the interface's TableOrViewName returns the same string as the class's TableName. It should check that DataFields returns the same cached DBFieldCollection instance as DBFields on repeated access, and that GetMetaProperties through the interface yields the same ActionClass entries as a direct call. For the profile–site class, both the association interface and the data-definition interface should report the same table name. The test should also confirm that VisibleToUser still returns True for the profiles table and False for the three association tables, and that each Description string is unchanged.